The time formatter has a misleading name. It is called "MillisecondsToTime", but it takes seconds and returns minutes and two-digit seconds, so 125.4 becomes "2:05". Anyone reading the HUD clock or the level-results screen could think the gameplay time is stored in milliseconds. The helper and every place that calls it should have a name that says it takes seconds. Displayed output must not change.

In StringUtils, the formatter takes a float named `seconds`. It truncates the value to whole seconds, shows anything that is not positive as "0:00", and prints minutes plus a two-digit seconds field. The name claims milliseconds, but the parameter, the doc comment and the arithmetic all work in seconds. In FR2_Interface, `gameplayTime` and `gameManager.GameplayTime` are passed straight in with no conversion. So the values are probably already in seconds, and only the name is wrong.

I could keep the old name and add a comment, or add a seconds-based alias. Either way two names would do the same thing. I'll rename it to SecondsToTime and update every caller: the results screen's `tfTimeSavedTime`, plus the `tfTime` setup and the per-frame update in FR2_Interface. The rules test that calls the method by name has to change too, and other callers in the project may still need a look. Behaviour must stay exactly as it is. The test should still check that 125.9 gives "2:05", 60 gives "1:00", 9.99 gives "0:09" and -3 gives "0:00", and that the HUD shows "2:04" after play starts.